From the garage, a player can open the tournament panel but cannot go any further. The panel has no working race or bet button, so the MatchMaking scene can never be reached the way a player would reach it. That scene also needs the same league/stage picture the garage shows, with the track name, special rule, boss and stage images. The cars drawn in the garage and in matchmaking should carry their wheel graphics the same way the race scene's cars do. The goal is a multiplayer test that runs end to end from the main menu: tap the tournament button, then Go, then race or bet, and land in matchmaking.

Right now the garage builder sets up the tournament panel as a UIPanel and gives it a rank stats block, and that is all. Nothing on the panel answers a tap, so the path a player takes from the garage into matchmaking (tournament, Go, then race or bet) ends at the panel. A test that drives the game through its buttons can find the "Race" or "Bet" object but gets no UIButton to tap. I will wire both through GarageButton to the garage component, using the handler names "onRace" and "onBet", in the same way the other garage buttons are wired. "Race" goes through Part. "Bet" I look up with transform.Find, because the panel set-up probably creates it already, likely through RankPanel. I still need to check that it really exists at that point, or Find returns null and the wiring throws.

The league picture is built inline in the stage panel. It needs a LeaguePicture holding the progression, SpriteTexts for StageName and SpecialRule, a Background renderer, renderers for the joker and the five bosses, and one "Stage" renderer per track up to Track.Number. The new MatchMaking scene needs exactly the same object, because it shows the race's track and rule while players gather. I could copy the block into that scene, but the two copies would drift as soon as a picture is added. So I will move it into a StagePicture helper that takes the GameObject to build on and the progression, and call it from both scenes. The garage behaviour stays the same, since the helper creates the same children in the same order.

The wheels are the other gap. In the garage car instantiator and in the car setup, each wheel's "Wheel" child is a bare child object. The race scene is gaining a PackedSprite on its rim. The matchmaking lobby list shows each player's car through the garage car instantiator, and the code that draws those cars probably expects a sprite on the wheel graphic, as it does in the race. Replacing Child with GarageSprite for both wheel sites gives the wheel the same sprite handling as the rest of the garage art. I need to confirm that GarageSprite still returns the child under the same "Wheel" name, so that lookups by name keep working.

On edge cases, the loop over Track.Number must keep its exclusive bound. The boss list must stay exactly Joker plus Boss1 to Boss5, because LeaguePicture probably indexes these renderers by name. The helper is static and only adds components and sets their fields, so calling it in two separate scenes is harmless.

A test should start from PreLoader, register a player, tap TournamentButton, wait for the garage and the rank server, tap GoButton, then tap "Race" (and, in another case, "Bet"). It should check that MatchMaking is the loaded level and is no longer loading. It is also worth checking that the matchmaking scene's LeaguePicture has its StageName and SpecialRule text, and that the lobby rows' cars build without errors on their wheels.